The log viewer only accepts a SQL Server connection, so the application cannot open it on its other database back ends. On PostgreSQL it also could not read the log, because its query is written in SQL Server's TOP syntax. The form should take whatever connection the application holds and show the newest log entries on every supported DBMS. It should also follow the current names of the shared log-type and icon enumerations. The category list, filters, row images and header icons must keep working exactly as before: logon, information, warning, error and "Alle Ereignisse".

Right now frmShowLogs stores its connection as a SqlConnection, exposes it through the Connection property with that type, and requires a SqlClient.SqlConnection in its constructor. The rest of the application works differently: session code hands around App.Database.OLEDBConnection as Object, and helpers such as FormatGUID and FormatBoolean take that Object and decide the SQL dialect from it. So a caller holding a PostgreSQL or OLE DB connection cannot construct this form at all.

The fix that fits the code around it is to type the field, the property and the constructor parameter as Object, not some common base type. Access.DBMS(Me.mConnection) already decides the dialect at run time, so the form never needs to know the concrete class. I still need to check that Access.DBMS and the dataset call it makes later really accept an Object and cope with every connection kind the application can pass.

The query building currently knows two forms. SQL Server Compact gets TOP(10000) and everything else gets TOP 10000. PostgreSQL understands neither, so I add a branch for eDBMS.ePostGreSQL ahead of the Compact check. That branch selects the same columns with the same ID_Type IN filter and ORDER BY Date DESC, and puts LIMIT 10000 at the end. The result is still at most the 10000 newest rows by Date. One open question is how the log table's mixed-case columns such as ID_Type and LogText were created on PostgreSQL, because unquoted identifiers are folded to lower case there. This probably works if the schema was created unquoted, but it needs a look.

The shared enumerations probably now use different member names. Throughout the form, eLogType.Logon becomes LoginUser, Info becomes Information, Warning becomes Alert, Error_ becomes ErrorMsg, UserInfo becomes LoginError and HistoricalInfo becomes UpdateInfo. The pairing logic must not change. Information still brings in UpdateInfo, LoginUser still brings in LoginError, and the Case Else branch still lists all six. The icon references move to the matching eIcons names: Clipboard for the form icon and the fallback, Hazard for warnings, [Error] for errors and login errors, LicenseKey for logon rows, InformationHS16 for information, and Key for the logon header. The bracketed [Error] is needed because Error is a keyword in Visual Basic. GetImageKey keeps its file names and only switches to the new case labels.

The filter string concatenates the enum values directly into the SQL. So the renamed members must keep the numeric values that are already stored in ID_Type. If they don't, old log rows would land in the wrong category or disappear. I need to check that before relying on the renaming. Callers that pass a log type into this form, and any caller that builds it with a SqlConnection, should also be reviewed. A SqlConnection still converts to Object, so those callers should keep compiling.

A test should pin down the generated SQL for each DBMS: LIMIT 10000 at the end for PostgreSQL, TOP(10000) for Compact, TOP 10000 otherwise. It should also pin down the ID_Type list for each selected log type, including the "all" case and a value such as -1. It should check that each ID_Type maps to the intended row image and list image key, with unknown types falling back to the clipboard image. Finally, it should confirm that the form can be constructed with a non-SQL-Server connection object.